The backend integration tests create and switch between scratch SQL Server databases named J3, J4, J4copy and J5. These names say nothing about what each database is for, so a reader of a failing test cannot tell which one is the work area, which is the source of data, or which is the copy target. I want the test databases to carry descriptive names that state their role in each test. Every test should behave exactly as it does now, including the cross-database inserts and the expected error messages. The only difference should be that the tests are easier to read.

Right now ConnectionRunsSqlSwitchesAndCloses opens "J5", checks that dao.Database equals "J5", creates table t there, and switches to tempdb. From tempdb it inserts into J5..t through a three-part name. CreateTableSqlIsScriptedAndRunsAgain opens "J4", scripts GL_account, then calls UseDataBase("J4copy") and runs the script again. In another test file, GenerateBcpExportsThroughTempdb uses "J3" both through DaoTests.Open and through DaoTests.Connection. These names are opaque. They probably come from some earlier numbering scheme, and nothing in the tests explains them.

I'll rename by role. J5 becomes "Work", since it is the scratch area for the connection test. J4 becomes "Ledger" because it holds GL_account, and J4copy becomes "LedgerCopy". J3 becomes "Source" because it is the side being exported through BCP. I'm not adding a shared constant or fixture field. Each name appears in one to three places per test and reads more directly inline.

Each string has to be changed everywhere it occurs in its test. That includes the Assert.Equal against dao.Database and the database prefix in "insert into Work..t". If I miss the prefix, the insert from tempdb fails and the test breaks in a confusing way. The expected error message "Invalid object name 't'" contains no database name, so it stays as it is. I still need to check how Open and Connection create or reset the databases. If LedgerCopy must already exist before UseDataBase, or if some setup or cleanup lists the old names, that code has to be renamed too. I'll confirm the new names don't clash with existing databases on the test server. The passing tests themselves are the check, with no new assertions needed.